The design-time sample data in the environment maintainer view models, and in several other designer constructors, reaches the design navigation context through short names like `NavigationContext`, `Default.NavigationContext` or `Services.Default.NavigationContext`. Which type these names point to depends on what is in scope, so it is fragile. Every designer path should point unambiguously at the common framework's default navigation context, so builds and the XAML designer keep working.

In design mode this constructor builds a `MappedAdditionalDetailsScrollCollection` with three `EnvironmentAdditionalDetailEventMappingResponseViewModel` sample rows. Each of the four calls gets its context from `NavigationContext.DesignContext()`. Other constructors spell the same call `Default.NavigationContext` or `Services.Default.NavigationContext`. The target depends on how the short name resolves from the enclosing `EvraTo.Framework.MarineMaintenance...` namespace, its usings, and possibly a member named `NavigationContext` on the class. That is probably why these spots break or become ambiguous as soon as the surrounding names change. The intended target is `EvraTo.Framework.Common.Services.Default.NavigationContext`, so I write out that full name at every call. A new using or alias is the other option, but it would leave the meaning to depend on scope again. It could also clash with a property or namespace of the same name.

The same rewrite is needed wherever designer constructors or `base(...)` calls use the shortened forms. That covers the PPM merge item, the component explorer and log scroll collections, the report form, vessel mapping, jobs maintainers, sub-section detail and the logbook discharge events. Some view code-behind usings, such as `EvraTo.Framework.MarineMaintenance.Code` and `EvraTo.Framework.Common.Functions`, can then be dropped. Each one needs a check that nothing else in its file still uses it. Runtime behaviour must not change, because only name resolution moves. A check should confirm the project compiles and that each designer constructor still builds its sample collections in design mode.